Several helpers in ValueUtil and related classes have meaningless names like qqq, qqd and qqv, so call sites such as the neighbour-merging step in PathFinder can't be read without opening each helper. Callers should read clearly, with no change in behaviour.

In PathFinder, the scratch buffer holds the vertices already collected. ElementsAroundVertex.AppendVertices adds v2's neighbours after them, and ArrayOps2.pmp runs over the new tail. Then ValueUtil.qqq takes the two ranges, from the start to start + length and from start + length to the end, and writes its output back into scratch. It returns an end offset that is used to resize the buffer. The name says nothing, but the call shape is clearly a merge of two sorted ranges returning where the output ends. So I'm renaming it MergeSorted, the way qqd becomes MaxIndex and qqv becomes Visit elsewhere. pmp is probably the sort of the appended tail, but I'm leaving it alone here until I've read its body.

Because this is a pure rename, every caller of qqq has to be updated in the same change. The arguments stay the same, including the in-place output into scratch, so behaviour shouldn't move. The build is the main check. A test that merges two sorted ranges with duplicates and then checks the returned end and the resized contents would confirm that nothing drifted.